In the host scene, the stats panel on the GUI object probably has its public references left unset, so it does not behave as in the real game. The scene needs to be complete, with the panel still on the GUI object, so tests can drive it reliably.

The scene builder adds most scripts through Script, which creates a GameObject named after the type, adds the component and wires each public instance field to the object of its name. It skips fields marked HideInInspector and fields that already hold a value. StatsPanel is the exception. It goes straight onto gui.gameObject with AddComponent, so none of its fields get wired.

Script always makes a new object, so I can't just call it for StatsPanel. The panel probably needs to stay on the GUI object. I'll give Script an optional target object that defaults to null. When the target is null, Script makes a new object as before, so other callers are unaffected. The bonus-reset test that drives the built scene also needs BuildingSystem to destroy the building's gameObject rather than the component. StatsManager then has to skip buildings that were destroyed. The tests should pin down that the HUD starts correctly and that money stops rising after a reset.